The quest-info view model file still imports the namespaces Assets.Model.Base.Gameplay.Static.Prototypes.FreeSlotsGift and Common.Bind.UpdatableValues, and nothing in it uses them. While namespaces are being reorganized across the view models, these stale imports should be dropped so the file reflects what it actually depends on.

This file sits in Assets.ViewModel.Base.Forms.Questinfo and carries a long list of using directives. Two of them, the FreeSlotsGift prototypes namespace and Common.Bind.UpdatableValues, are probably left over from earlier code. Nearby view models are having their imports reshuffled right now. TechInfo drops Model.Base qualifiers in favour of Model.AppModel and Model.Gameplay.Static, and a TrophiesHelper is being added to the same Questinfo namespace. So this is a good moment to trim the imports here.

The change is only removing those two using lines. I leave the rest of the list alone, because other types in the file may still depend on them. The risk is a compile error if some identifier does resolve through one of the dropped namespaces. Before removing them I need to check that nothing in the file uses FreeSlotsGift types or updatable-value bindings. No new behaviour needs a test. A clean build of the project is the check.